The held-item status line at the bottom of the screen is drawn by its own small GUI component. It sits apart from the other on-screen messages, such as ghost-card picks, size-wheel results and continue votes. That text should be shown through the mod's shared on-screen display, so all HUD text is handled in one place.

Right now `ItemHud` is a `MonoBehaviour` whose `OnGUI` reads `TrioItemBase.HeldLocal`. When an item is held, it lazily builds a bold, centred, 18-point label style and draws `item.HudText()` in a full-width strip at 78% of the screen height. It has its own style and its own fixed spot. The other features report through on-screen text that tests assert on via `World.Screen`, such as the ghost-card "a lancé" line and the size-wheel announcement. A separate hand-drawn label is one more piece of HUD to keep in sync.

I'm taking the class out of this file instead of adjusting its rect or style. The held-item text probably belongs with the shared display. Whatever currently adds `ItemHud` to a GameObject still needs a look, or it will break. The replacement must still show nothing when `HeldLocal` is null. A test should check that holding an item puts its `HudText()` on screen and dropping it clears the text.